A second save wait for the same customer never completes when an earlier wait has already ended, because old waits are never cleaned up and block the new one. The configured timeout is also scaled wrongly. Each wait should register fresh, clean up after itself, and use the timeout as given.

The constructor registers `_cusSaveSource` in `dic_Tasks` with `TryAdd`. If an entry for `_cus.Guid` is still there from an earlier instance, the add fails silently. The response path probably looks the source up by Guid, so it completes the stale source and the current wait hangs until it times out. `Dispose` only unhooks `OnSaveResponse` and never removes the entry, so stale entries pile up. I overwrite with the indexer so the newest instance always owns the slot. I also store `timeout` as given instead of `checked(timeout * 1000)`. My guess is that callers already pass milliseconds, which makes the multiply give waits 1000 times too long or throw on overflow. I still need to check the callers.

For cleanup, a plain `TryRemove(_cus.Guid)` would be wrong. An older instance disposing after a newer one has taken the slot would evict the newer source. Instead I remove through the `ICollection<KeyValuePair>` interface, which removes only when both key and value match this instance's source. The cast also works without the newer `TryRemove(KeyValuePair)` overload. Tests should cover three things. Two back-to-back waits for the same Guid must both complete. Disposing the older wait after the newer one is registered must leave the newer entry in place. The entry must be gone after its own instance is disposed.